The rate-app test only checks that an age gate opens once the rating flow is done and that no URL has been opened yet. It never goes on to pass the gate, so the test cannot tell whether passing it actually sends the child to the store page. Beyond that, the swipe helper always puts the pointer at the screen's centre. Where the shell's nav bar shows, that point is not where the handle is. The test should pass the gate the way a child would and confirm that the store URL for the current store gets opened.

Today SwipeTheAgeGate does two jobs. It boots the app, waits for the non-member page and makes the page call displayAgeGate. Then it finds the open AgeGatePopup, presses on SwipeBackgroundHitBox at the exact centre of the screen, moves the mouse by the given pixels, and releases. The rate-app test ends with Open<AgeGatePopup>() and an assertion that Application.lastOpenedURL is null. So the gate's outcome on that path is never checked.

I want to reuse the swipe in the rate-app test. That test already has a gate open from a different path, so I can't call SwipeTheAgeGate; booting again and asking the page for a gate would undo the state the test built up. I'll split the helper. A new SwipeAcross(pixels) only finds the open gate and does the swipe. SwipeTheAgeGate keeps its setup and then hands off to SwipeAcross. The existing age-gate tests keep their behaviour and don't need touching.

The pointer start is the fragile part. It assumes the handle sits at the screen centre, but the UIPanel can be shifted sideways when the shell's nav bar is present. I'll offset the x start by Content/UIPanel's localPosition.x. That is zero where nothing shifts the panel, so existing cases behave the same. The offset matches screen pixels only if the canvas scale is one in the test setup, which I should probably confirm. With a 90-pixel swipe the handle should still clear the pass threshold, but that threshold is in the popup code and I should check it before relying on 90.

In the rate-app test, I'll keep the null assertion on lastOpenedURL before the swipe. That proves the store isn't opened early, just because the rating was sent. Then SwipeAcross(90) should pass the gate. The test pins that lastOpenedURL equals AppData.StoreURL[AppData.Store], so it follows whichever store the build targets. The swipe helper already finds the popup itself, so the separate Open<AgeGatePopup>() line goes away.